The between-races screen misbehaves in two ways. When it clears the GUI stage, only about half of the stage's children are removed, so leftover elements stay on screen. When it offers the next track, that track is not selected the way it would be if the player clicked it, so the preview does not reliably show the offered track as chosen. The screen should clear the stage completely and present the next available track as if it had been clicked.

Where the screen hides _top and _footer, it also clears GUIStage.stage by looping i upward from 0 while calling RemoveChildAt(i). It re-reads childCount on every pass, which shrinks with each removal. So every removal shifts the next child into the slot just cleared, and the loop steps past it. Roughly every other child survives, which is what the existing comment there says. I will loop from childCount - 1 down to 0. Removing from the end never shifts a child that has not been visited yet, so nothing is skipped. I prefer this to a while loop on childCount > 0 because it keeps the existing RemoveChildAt call and form. The comment then goes.

In the block that offers the next track, the code walks track1 to track4 and picks the first one that is not IsDesactived. It dispatches MOUSE_UP on that track, then sets Track from a switch on GameManager.Dificuldade. Probably the track buttons run their selection logic on CLICK, not MOUSE_UP, so the offered button never takes its selected state. I will dispatch CLICK in all four branches. I will leave the difficulty switch as it is, including a difficulty outside 1–3 leaving Track unchanged.

A test should play a first race and then open the screen. It should check that track 1 is drawn as desactive and track 2 as over. It should also check that picking and playing the offered track starts the next race with the expected track number. Leaving the championship from the dialog should not leave stray stage elements behind.